The static collation cache in the data access layer is read and written from many threads without any locking. A plain Dictionary is not safe for concurrent use, so parallel lookups can corrupt it or throw. Collation lookups need to be thread-safe.

The collation cache is a static Dictionary keyed by connection string plus query text. Its own doc comment says it is shared across threads with no locking. TryGetValue and the indexer assignment run unguarded. A write that happens alongside a read, or two writes at the same time, can leave a Dictionary in a broken state. That can show up as exceptions or even endless loops inside the lookup.

I'll lock on the dictionary itself around the read and again around the write. I'll leave the ExecuteScalar call outside the lock so a slow database round trip doesn't block every other caller. The cost is that two threads can both miss and both query the server. That's harmless, because both write the same value and the indexer overwrites rather than throws. ConcurrentDictionary would also work, but a lock keeps the field type as it is. The doc comment should be updated to describe the locking. A test should hammer the method from many threads on one key and on many distinct keys, and check that nothing throws and every caller gets the expected collation.